In this diagnostic, when waiting for the TO_NORMAL notification times out, the test simply returns. The wait is never ended and no failure is recorded. The later event check also compares against the wrong step's timestamp. A missing notification should fail the test with a clear message. The notification should be validated against the correct step.

Right now, after StartWait, the code calls WaitEvent with notificationFailTime converted to milliseconds. If the result is ReqTypeTimeout, it returns at once. This skips EndWait, so the wait state stays open, and nothing calls MarkDiagnosticFailed. A device that never sends the TO_NORMAL notification therefore ends up not reported as failed, which is the opposite of what the diagnostic is meant to prove. I'll call EndWait before returning and then mark the diagnostic failed, naming testObject in the message. That matches how the non-timeout path already ends the wait before it goes on. A shared cleanup such as try/finally would be heavier than this one early exit needs.

Separately, CheckEvent is passed stepEightTimestamp, which is probably a copy-paste leftover from an earlier step. This notification belongs to step eighteen, so it should use stepEighteenTimestamp. A test should fake a timeout and assert that the diagnostic is marked failed and the wait is closed. Another should deliver a notification and assert it is checked against the step-eighteen timestamp.